The geometry code relies on opaque names such as `RouteTolerance.A()`, `AngleUtilities.A(...)` and method-style accessors like `offset.X()` and `pg.Start(point)`. Call sites read as noise, and mistakes are easy to miss in review. Callers should use descriptive names and natural property syntax for tolerance, range checks, vector components and segment endpoints, with geometric behaviour left exactly as it is.

In this file, `MoveBy`-style repositioning builds a vector from `offset.X()` and `offset.Y()`. Intersection filtering compares distances against `RouteTolerance.A()`. The ray-casting helper sets segment endpoints through `pg.Start(point)` and `pg.End(direction)`, and it rotates using `AngleUtilities.A(1)`. The meaning of each of these has to be inferred from the surrounding arithmetic. The same shared helpers are being renamed across the project: the tolerance accessor becomes `RouteTolerance.Tolerance` and the range check becomes `AngleUtilities.InRange`. `Vector` and `Segment` move to property-style `X`, `Y`, `Start` and `End`. So this file has to follow, or it stops compiling. I'm only renaming. I'm not introducing wrapper aliases, because keeping both spellings would leave the confusion in place.

The comparisons stay exactly as they are, including `d_new > tolerance` when deciding to add an intersection and `<=` when testing whether a point lies on the hit. The one-argument `AngleUtilities.InRange(1)` added to `angle` reads oddly next to the three-argument range checks elsewhere, so that overload's meaning still needs a look. Remaining callers of the old names in other files need updating too. A test should pin down that repositioning by an offset, the tolerance-based deduplication, and the ray-cast inside/outside result give the same answers as before.